The cel-shaded goat figure cannot be told apart from the realistic goats in the scene, because its instance has no distinct name. Its shader also gets no live eye point. It should carry its own name and receive, every frame, a point slightly above its feet plus the ground height beneath that point. Then the cel look tracks the moving goat and the terrain it stands on.

The cel shader reads a vector uniform, _CelEye, and nothing writes it, so the look cannot follow the figure as it moves. The cel model's instance is also named like the realistic goats, so anything that looks models up by name cannot separate the two. I plan a small static helper that renames the model to "cel-goat-model", plus constants for the uniform name and a lift of 0.45 for the figure's middle above its feet.

I don't want to set materials directly, because that would create material instances and could bleed into the shared goat materials. Instead I write through a MaterialPropertyBlock on every Renderer under the model, and I get the existing block first so other per-renderer values survive. The feeding runs in LateUpdate on a small MonoBehaviour attached to the model, so it uses the position after movement. The xyz of the uniform is the lifted world point. The w is the ground height, sampled through SiteFrame.FromUnity and TriangleSurface.SampleNear. When there is no surface, w falls back to the point's own y. Whether SampleNear can miss when the point is off the mesh still needs a look. A test should check the uniform's xyz against position plus lift, check w both with a surface and without one, and check that child renderers get the value too. Attach still has to be called wherever the cel goat is spawned.